The duplicate-user check during registration has two faults. When the lookup throws, the error is only logged and the check still reports the user as new, so registration goes ahead. The reader used for the lookup is also never closed. A failed check should block registration, and the reader should be released.

Today duplicateuser starts with message set to true. It runs the lookup and sets message to false when a row matches both the full name and the email, showing the "already been taken" popup. The reader it opens is never closed. If anything throws, the catch block writes the exception text to the console and leaves message at its current value. A failure before any match is found therefore returns true, meaning the caller treats an unchecked user as not a duplicate.

My fix has two parts. I close myReader at the end of the try block. I also set message to false in the catch, so a failed check refuses the registration instead of letting it through. I'm not restructuring the method into using blocks here. The sibling files are adding finally clauses that close their connections, and this matches that scope. The reader still stays open when an exception is thrown, so the connection handling in this method is probably worth a look too.

I update the summary comment to say the method also returns false on failure. A test should force the lookup to throw and confirm the method returns false. It should also confirm that the same name with a different email still returns true.